The final-fight word setup uses an opaque index variable named `i1` to walk the word list, which is hard to read next to the loop counter `i`. Rename it so its purpose is clear, with no change in behaviour.

The setup picks a random starting point with Random.Range(0, words.Count). It then loops initNum times, adding words[i1] to character and the loaded audio clip to wordClip. After each pass it advances with i1=++i1 % words.Count, so it wraps around. The name i1 sits right beside the loop counter i and says nothing about what it indexes, which makes the wrap logic easy to misread. Other files have the same kind of rename (prefab2, index2, time2, count2, word2), so this is part of a naming cleanup. I'll call it wordIndex, because it is the position in words.

This is a pure rename. The random start, the modulo wrap and the existing comments about empty lists and repetition stay exactly as they are. An empty words list still throws on the first index, and fewer words than initNum still repeat. I'm not fixing those here. There are no other uses to update beyond this block. A test only needs to confirm that character and wordClip come out identical for a given random seed.